UI panels signal "close" to their owner by dispatching a UIEvent with the hard-coded number 99001, copied into many handlers. Readers have to guess what it means, and a typo would go unnoticed. Close events should use one shared, named definition.

In this panel, OnClickClose dispatches new UIEvent(99001, null). The confirm path does the same: it dispatches 0x7d3, calls OnSendStratagem, and then dispatches 99001 to close. The same literal appears in close handlers across many other panels, sometimes with a comment explaining that 99001 is the close id the owner listens for. The number carries the meaning on its own. I want a named constant, DispatchEventDefine.UIEVENT_CLOSE in Civilization.Launch.Event, that every panel references, with its value kept at 99001 so existing listeners still match.

Here I import that namespace and replace both 99001 uses. I'm leaving 0x7d3 alone because it is a different event and outside this cleanup. Call order and the null payload stay exactly as they are. The other panels need the same swap, including the overloads that take no payload. The constant's declaration still needs a check. A test should confirm the close event's id still equals 99001 and that both click paths dispatch it.